The AutoFields type enums have grown several aliases for the same kind of field or container. FieldType has InputText, input_text, InputNumber, input_number, MultilineText, LongText and InputPassword next to text, number, textarea and password, and the container types have similar spellings. The agent settings schemas mix these names freely, so the same control is written three ways across services, and the name that reaches the client form can be unclear. I want each field and container kind to have one canonical name, the aliases to go, and every settings schema to use the canonical names.

This service builds the form schema for the message queue agent: the global settings tabs, the secret management and Windows certificate store tabs, the general fields, and the MSMQ connection repeat with its basic, advanced and threshold tabs. Every tab container is created with ContainerType.tabs. Text inputs use FieldType.input_text and numeric inputs use FieldType.input_number. A few fields in the same file already use the plain names, such as FieldType.textarea for Description and FieldType.checkbox for the queue listing flags. So this one file already mixes spellings, and the other RemoteConfigJsonService parts use InputText-style, MultilineText, LongText, Tab, Tabset, Div and Container.

The cause is in the FieldType enum. input_text and InputText are just other names for text, input_number and InputNumber are other names for number, and MultilineText and LongText are other names for textarea. They compile to the same value, but they make the code harder to read. When an enum value has more than one name, turning it back into a string gives one of them, but which one is not defined. If the schema serializer writes the enum name, which I still need to check, the client could get "input_text" where it expects "text". Either way, one name per value is easier to reason about.

I am deleting the aliases, not just preferring one name by convention. With the aliases gone, the compiler finds every call site, and no one can add a new one later. FieldType will keep Input, Number, hidden and Password as they are, since they are outside this cleanup. In this file the work is mechanical: tabs becomes tab, input_text becomes text, input_number becomes number. The config names, labels, help text, test ids, attributes and messages all stay the same, so the rendered form and any end-to-end selectors that use the test ids should not move. ContainerType.tabs probably goes the same way as the FieldType aliases, and I will check the ContainerType definition to confirm.

One trap: some containers here are named for accordions, such as certificateStoreAccordions and thresholdAccordions, but they are created as tabs today. In other services, some Div and Container containers are becoming accordion. I will not take the variable names as a reason to switch these to accordion. They stay tab, so the layout does not change. Renaming those variables can wait.

Removing enum members breaks the build everywhere they are used. So the ActiveMQ, Service Bus, Anypoint MQ and MSMQ specific-queue schema builders all have to move to the canonical names in the same pass. That includes the Description fields that use MultilineText or LongText, which become textarea. I also need to look for any other consumer, for example a test or a JSON mapping that names these members.

For tests, the most useful one is a snapshot or structural assertion on the generated schema JSON for this service. It should check that the text inputs serialize with the text type, the interval and threshold-day inputs with number, and the tab containers with the tab type. The test ids, such as the tabs-root and msmq-computer-interval ones, should appear exactly as before. A matching check on the other services' Description fields would confirm that textarea is emitted where MultilineText and LongText used to be.